The going/gone screener in DoScreen quietly stops scanning. An item count shown with a thousands separator, such as "1,234", fails to parse and the scan ends with no trace. A total that is not a multiple of 50 skips the last partial page. Each page's response is also left open. The screener should read every page of results and keep its connections tidy. When it does fail, it should log why.

DoScreen reads each page with a StreamReader and upper-cases the text, then pulls the count from inside the `<B>` tags near the country phrase and passes it straight to Convert.ToInt32. The reader and the response are never closed, so every page probably holds a connection until it is collected. A comma in the count makes Convert.ToInt32 throw. The bare catch swallows that error, so the loop just ends. The stop test `j >= numItemsInt / 50` uses integer division. With 130 items it stops after page 2, so the 30 items on page 3 are never processed.

I'll close objReader and objResponse as soon as ReadToEnd returns, because nothing after that needs them. I'll strip commas before the conversion, which is what the sibling screeners are also getting. I'll switch the stop test to a ceiling, `(numItemsInt + 49) / 50`. That gives 3 pages for 130 and still 2 for exactly 100, and a count of 0 still stops on the first page. Any other text in the bold tags still throws. So the catch will take the exception and log it through m_theMainForm.ExceptionLog, using the same tag format the forms use. ScreenThreadStop still runs afterwards.

Tests should cover counts of "1,234", 130, 100 and 0, and check that a malformed count produces a log line.